The first transfer session should always run for the same long period, 2500 seconds. Today, with NoFallback set, its length follows a configurable setting instead, so changing that setting quietly shortens or lengthens the initial transfer. Both modes should behave the same.

Right now the code picks `initialTransferTime` with a ternary. When `NoFallback` is set it uses `SubsequentTransferSeconds`; otherwise it uses a literal 2500. The comment says `SubsequentTransferSeconds` is also 2500, so the branch only looks harmless. That value is a setting, though, and not a fixed fact. If someone tunes it for later sessions, the initial session under `NoFallback` silently changes with it. The intent in the surrounding comment is one long initial period either way, and it is explicitly not the shorter `B3fotaSubsequentTransferSeconds` value.

I'll drop the branch and assign 2500 directly. I'll also reword the comment so it says the duration is the same with or without `NoFallback`. Keeping the ternary with both arms equal would be pointless and would invite the same drift again. The log line and the assignment to `fotaSession.ExtendedExecutionSeconds` stay as they are. `SubsequentTransferSeconds` should probably still be checked elsewhere for its own uses.

A test should set `SubsequentTransferSeconds` to something other than 2500. It should then check that `ExtendedExecutionSeconds` is 2500 for both values of `NoFallback`.